The handler that receives the loaded song list names its parameter `obj`, the IDE's generated default. That says nothing about what the value holds and makes the handler harder to read. The parameter should have a name that says it is the list of songs.

`_libraryManager_OnSongsLoaded` takes a `List<Song>` named `obj`. It logs an error if the list is null. Otherwise it walks each song and, for one without a title, uses the file name from `song.FilePath` as the title and clears the artist and album. Then it assigns the list to `Songs`. The logic is fine. Only the name is unhelpful. I'll rename the parameter to `songs` and change every use: the null check, the foreach, and the assignment. Naming the parameter `song` instead would clash, because `song` is already the per-item name. `songs` reads naturally next to it.

Behaviour stays identical, so no test needs to change. Any existing test of the null path and the title fallback should still pass. The other view model has a matching `LibraryManager_OnSongsLoaded` that also uses `obj`. I'll rename it the same way so the two handlers stay consistent. Callers subscribe by delegate, so the parameter name doesn't affect them.